The setup wizard has two problems. First, on platforms where the backslash is not a path separator, it cannot find its Resource images or icon. Loading fails and the rest of the form setup is aborted. The main wizard form and the welcome form both need to load their resources on those platforms as well as on Windows.

Second, device discovery always goes to its built-in address and ignores the BroadcastIP value in the settings. On networks that need a specific broadcast address, a configured BroadcastIP should actually be used for discovery.

In frm_main, init builds every resource path by joining path with a literal "\Resource\..." string. This covers the form icon through the Icon constructor and the background, line, panel, radio-marker and button images through Image.FromFile. The welcome form loads bg.welcome.png, btn.png and btn.w.png the same way. Where the backslash is not a separator, it becomes part of the file name and the file is not found. The comment in init already says that a missing file throws and aborts the rest of init, so the whole wizard UI fails, not just one picture.

The smallest fix is to write those literals with forward slashes. Windows and .NET accept "/" as a separator, so existing installs behave as before. Path.Combine would also work, but every call site uses plain string concatenation, and switching them all would mean reshaping a dozen lines for no gain. I also check that the welcome form now calls Close instead of Hide on Form.ActiveForm in its timer and button handlers. I don't change the existing Catch around the timer case, which absorbs a Nothing ActiveForm. I still need to look for any other "\Resource\" or backslash literals elsewhere in the project, because the edits in these two forms only cover these two forms.

For discovery, GLOIP holds the address discovery is sent to. Nothing currently assigns it from strBroadcastIP, so a configured value has no effect. I set GLOIP from strBroadcastIP right after init() in the startup path, but only when the string is not empty, so that otherwise GLOIP keeps whatever default it has. This should run before any discovery is started. I assume strBroadcastIP has been filled from the settings by this point, probably while the settings are loaded, and I need to confirm that order. IPAddress.Parse throws on a malformed value, and I still have to check whether that spot is inside a handler that reports or swallows the error. A bad setting should not silently leave discovery aimed at the wrong place.

Tests should pin three things. Every Resource file referenced in frm_main and frm_welcome has to resolve under the forward-slash paths on both Windows and a non-Windows runtime. With BroadcastIP empty, GLOIP must keep its previous value. With a valid BroadcastIP, GLOIP must equal the parsed address before discovery runs. A malformed BroadcastIP should also be tried, to see how the failure appears.